The stamp-field IDs (101013 and 101014 for the hospital stamp, 301005 and 301006 for the doctor stamp) are hard-coded in two places: the document's stamp drawing and the editor's "직인 변경" context-menu check. If these drift apart, a field can show a stamp without offering the change-stamp menu, or the reverse. There should be one authoritative definition of which fields carry which stamp.

Right now the document's render loop picks the stamp by comparing it.Field.ID against literal IDs. 101013 or 101014 draws HospitalStamp when UseHospitalStamp is set. 301005 or 301006 draws UserStamp when UseUserStamp is set. In both cases DrawStamp receives null when the flag is off. The editor's context-menu handler repeats all four literals to decide whether to add item 5101. Nothing ties the two lists together, so a form revision that adds a stamp field would probably be updated in one place and missed in the other.

I want two small public static predicates on UBEditorDocument, one for hospital-stamp fields and one for user-stamp fields. The editor can call them without needing a document instance. I'm keeping two predicates rather than one combined check because drawing has to tell the two stamp kinds apart, while the menu just ORs them. The drawing behaviour and the menu condition stay exactly the same. A test should check that each predicate accepts only its two IDs and rejects the other pair.